The percentage text painting in `TemplateCell` is cluttered with explicit float casts around its coordinate arithmetic. They make three nearly identical `DrawString` calls hard to read. They also suggest a precision concern that does not exist. I'd like these calls tidied so the intent is plain. The cell must render exactly as it does now: same text, same brushes, same position for the bar case, the current-row case and other rows. A similar cleanup of redundant casts is going on elsewhere.

Each branch of the paint code passes `(float)(cellBounds.X + (cellBounds.Width - 15) / 2)` and `(float)(cellBounds.Y + 2)` to `graphics.DrawString`. The cast wraps the whole expression, so the arithmetic runs in integers first, including the integer halving of `Width - 15`, and only the finished value becomes a float. That conversion from int to float is implicit in C#. With two int arguments, overload resolution should still pick the `DrawString(string, Font, Brush, float, float)` overload. The `PointF` overload takes a single point argument, so it cannot compete with two coordinates. Dropping the casts therefore changes nothing at runtime. The same value is produced, and the division still truncates exactly as before.

I'm not touching anything else in these calls. The string concatenation with `StringResolver.ResolveString(838241147)`, the brushes and the branch conditions on `CurrentRow` all stay as they are. Pixel coordinates are far below the range where int-to-float conversion loses precision, so there is no edge case to worry about. The same reasoning covers the size formatting in `MainForm2`. There, `totalBytes / 1073741824m` already promotes the long to decimal, so the `(decimal)` cast is redundant. A test, if any, should render the cell at a few widths, including odd ones, in each of the three branches. It should confirm the text lands at the same coordinates, which pins down that the integer halving is preserved.